The automated player's dodge search in the test helper only looks a short way either side of its target position. Against bosses that turn and aim their shots, a short step often lands in the same danger, and the ship gets hit. It should reach farther to find a clear spot so the boss-fight test survives.

The dodge code collects every live Projectile that has a Collider and is not on layer 10. It then tries candidate x positions around the target: 0, +10, −10, +20, −20 and so on, while dx stays at or below 40. Each candidate is clamped to 0..480. A candidate's threat is the number of shots within 48 of it horizontally and inside a vertical band around the ship, and the ship keeps the candidate with the lowest threat. Because the comparison is strict, the earliest candidate wins a tie, and those are the nearest ones. The trouble is scale. The threat band is 48 wide on each side and the search reaches only 40 each way, so every candidate counts nearly the same shots. When a boss aims at the ship, the safe gap is probably farther out.

I'm raising the limit to 160 rather than scanning the whole screen or narrowing the threat band. That keeps the alternating nearest-first order, so the ship still prefers small moves and only goes far when nothing closer is better. Near the edges, clamping maps several candidates to the same x. That does no harm, because the tie rule keeps the first one. The G4 fight is moving to BLU_SQUIZZO, a boss that turns to face where it shoots. That test should confirm the ship actually clears its aimed fire.